The Personal Auto VA questions form needs to keep working with the questions record's `IsActive` flag in its current form. It should still label and blank only active questions, and leave inactive ones with the designer's placeholder text.

Two loops in this form walk `VAQuestions.QuestionsItem.Record`. The first sets the text of the `lblQA` label for each active question. The second finds the matching `ucYNC` control by name and blanks it. Both gate on `item.IsActive.Value`, which treats the flag as a wrapper holding a value. `IsActive` on `QuestionsRecord` is probably now a plain boolean, so `.Value` no longer fits. The fix is to test `item.IsActive` directly in both places.

I don't want a workaround here, such as a conversion helper or a null-coalescing read. The record is where the type is defined, and the form should just use it. Other forms that read `IsActive` on question records probably need the same edit, and I still need to check them. A test should pin down that active questions get their label text and are blanked. It should also confirm that inactive ones keep their placeholder text and are left alone.